When a scope's channels change, the combined chart keeps showing data captured under the old channel set, and its channel list does not pick up the new channels. Changing a scope's channels should behave like adding or removing a scope: the combined channel list is rebuilt from the current channels. Also, after a scope is removed, a remaining scope should end up selected rather than none.

Right now DriveScopeVM_ScopeChannelsChanged only raises a property change for "YAxes". The cached channel data behind ChannelDataVMCollection is not discarded on a channel change, so the combined view keeps its old channels and points even though the scope now reports different ones. AddScope and RemoveScope already call ClearChannelData, which drops every channel's captured points and lets the cache rebuild on the next read of ChannelDataVMCollection. The simplest consistent fix is to call ClearChannelData from the channels-changed handler before raising "YAxes", so the axes are read from the rebuilt list. Clearing only the affected scope's channels would keep other data, but ClearChannelData deliberately discards everything and I would rather keep one rebuild path. The cost is that recorded data is lost on a channel change too, so I'll update ClearChannelData's summary to say so.

In RemoveScope the removed view model is disposed, but the selection is not reassigned. I'll set SelectedDriveScopeVM to DriveScopeViewModels.FirstOrDefault(), which gives null when no scope remains. This mirrors AddScope selecting what it adds. Tests should check that a channel change gives a channel list matching the new channels with no old points, and that removing a scope selects the first remaining one, or null when none remain.